When a request fails with an HTTP error such as 404, the client may keep the error response's connection open instead of releasing it. The test server gives tests no way to notice whether the client closed its connection after a reply, so this cannot be checked.

Today the test server reads a request, stores it in LastRequest, writes the reply from m_Reply and stops there. It never learns what the client does with the connection afterwards. I want to catch CWebRequest failing to close the response it gets from a WebException. To do that, the server does one more stream.Read into the existing buffer after writing. A return of zero means the peer closed cleanly, and then I set a public ManualResetEventSlim, ClientClosed. Tests can wait on it with a timeout instead of polling, and that needs System.Threading.

If the client keeps the socket open, the Read simply blocks. The test's Wait then times out and returns false, which is the failure I want. Read errors land in the existing catch. The event is shared by every connection, so any client that closes sets it. That is fine for single-request tests but worth keeping in mind. The 404 test should assert that ClientClosed is set within a short wait.